The card definitions in the Liberation set no longer line up with the engine's effect constructors. Some calls pass arguments by parameter names that are being renamed. Others lean on defaults that are going away. One card also reaches the power counter type through a longer qualified path than the rest of the card code uses. Whatever the engine names its parameters, these cards should build against it and behave exactly as they do now. That covers the extra R&D or HQ accesses scoped to a run or breach, and the power-counter card that trades a counter for a click.

Three cards here build a StateCreationEffect around ModifyAccessAmountState (AgainstRnD or AgainstHQOrRnD) and pass the lifetime as the named argument `duration:`, with either RulesScope.Run or RulesScope.Breach. The power-counter card loads 4 counters on install, trashes itself when empty, and on a qualifying resource ability uses MoveCounterEffect(1, Scripting.CounterType.Power, data.SourceCard) together with GainClicksEffect for one click. That call relies on the fourth constructor parameter being optional. The other card files moving with this work show the counter constructor now taking `source:` and `destinationCard:` where they used to say `Source`/`Target`/`target`, with `null` written explicitly. So these cards have to stop depending on the old names and defaults.

I'm passing the arguments by position rather than swapping in the new names. `RulesScope.Run`/`RulesScope.Breach` becomes the plain second argument to StateCreationEffect. For MoveCounterEffect I'm writing out `null` as the fourth argument. That keeps data.SourceCard as the source and leaves no destination card, so the counter is still taken off the card itself. Positional calls are immune to further renames, and the explicit null keeps the source-only meaning visible even without a default. The drawback is that the order now matters. I have to keep source third and destination fourth, because swapping them would put a counter on the card instead of taking one off. Elsewhere in the codebase, calls that move advancement onto a target pass `null` third and the target fourth, which matches this order.

I'm also shortening `Scripting.CounterType.Power` to `CounterType.Power` in LoadCounters, WhenCountersEmpty_Trash and the MoveCounterEffect call. This matches how the other card files refer to the enum. The short name still has to resolve, though. I need to check that this file's using directives bring CounterType into scope, and that nothing else called CounterType makes the reference ambiguous. The rest of the set probably needs the same pass, so I should look for leftover `duration:`, `target:` or `Target:` arguments.

Tests should check the following. The card loses exactly one power counter and the runner gains one click after a click-cost ability on an installed resource. The card is trashed when its counters run out. The extra R&D access stays active for the run on the Archives-triggered card, and for the breach on the R&D-triggered card.